The menu's tile play and detail buttons only relay a click message; they never tell the tile when the gaze arrives or leaves, so hover feedback is missing. Gaze enter and exit should reach tile buttons and web page-up/down areas the way the scene wires them.

Right now the web panel's held page-up and page-down areas get a custom WebPointerTrigger, a MonoBehaviour implementing IPointerEnterHandler and IPointerExitHandler and invoking two UnityEvents. The menu tiles use MenuTileButton, which carries only a click message type, so the tile's HandleActionBtnIn, HandleDetailBtnIn and their Leave counterparts are never called. I want one shared helper in this common file that adds a real EventTrigger with PointerEnter and PointerExit entries calling the given actions, since that mirrors how the scene itself holds these hooks. It is better than copying WebPointerTrigger into the menu code, and it lets me delete that class and WebHold. The helper ignores the event data and just runs the enter or exit action.

Tile buttons then become a Button plus Teleport with onClick listeners. The detail button goes straight to HandleDetaiClick. The action button still goes through IHandleMessage. Whatever else still references MenuTileButton probably needs a look. A test should check that a PointerEnter or PointerExit event reaches the right handler, once each.